In the filter schema designer, a condition block can be dragged onto a block nested inside it. The hover shows a valid move, and dropping it would try to put a block inside its own descendant. That drop should be refused with a no-drop cursor.

Today conditionControl_DragOver sets the effect to None in two cases: when the sender is the dragged object itself, or when it is the root block, the first control in pnlFilterSchema. Every other target gets Move. A child or grandchild of the dragged block is not the dragged object, so it passes as a valid target. Accepting it would probably reparent a block under its own descendant and break the control tree. I could add a matching check in the drop handler. Still, the drag-over check is where the refusal is already decided and where the user sees it, so I extend that check.

The fix is to walk up the Parent chain of the sender until it reaches null. If any ancestor equals draggedObject, the effect becomes None. The walk goes all the way to the top, so deep nesting is covered, not just direct children. Sender is cast to Control, which I expect holds for these handlers. Tests should check three cases: hovering a grandchild of the dragged block gives None, hovering a sibling block still gives Move, and the self and root-block cases stay refused.